After a file is deleted, the code that takes its entry out of the browser list goes through a private wrapper whose name, RemoveSelectedItem, says it removes the selected item. It actually removes this item whatever is selected. That misleads readers and should be cleaned up with no change in behaviour.

After `SolvatraAccount.ServiceProvider.DeleteFile(FileMetadata, false)`, the delete method builds an `Action` from `RemoveSelectedItem`. It calls it through `ListView.Invoke` when `InvokeRequired` is true and directly otherwise. `RemoveSelectedItem` does nothing but call `Remove()`, and its own comment admits that it removes this item regardless of selection. The name suggests selection-based behaviour the code doesn't have. Someone reading the call site could easily believe the wrong row might vanish when the selection differs from the deleted item.

I'll bind the delegate straight to `Remove` and delete the wrapper. I'll also move its comment up next to the existing Invoke explanation so the "whatever is selected" note stays where the decision is made. Renaming the wrapper would keep an extra layer for no benefit. The thread marshalling and the later cache and `Folder.Files` cleanup stay as they are.

A test should check that deleting an item that isn't selected removes that item and leaves the selected one in the list. It should cover both the direct call and the off-UI-thread path.